In Jackpot Party's Win It Again mode, once a cash out has been held back behind the cash-out popup, closing that popup sends the cash out, but every popup closed after that also sends one. Players get cash outs they never asked for. Closing the popup should release the held cash out exactly once. Later popups should close without cashing out.

In the Win It Again five-reel game, closing the cash-out popup hides the footer and header sprites. It then checks `winItAgainPopupDoCashout` and, if the flag is set, broadcasts a `SlotEventDoCashout`. Only a blocked cash out sets the flag, and nothing clears it when the popup closes. So after the first deferred cash out, every later popup close passes the check and sends another cash out. The comment above the check even describes this. The fix is to reset the flag to false inside that branch, just before broadcasting. That ties the flag to the one popup close that follows the blocked cash out, and the comment needs rewriting to say so. I could clear it where it is set or where a popup opens instead. But the close handler is where the held cash out is used up, so clearing it there keeps the flag's meaning local and leaves the blocking path alone. I still need to check whether anything else reads the flag after the close.

The test loads the Jackpot Party WIA controller and slot game and counts DO_CASHOUT events. It sets the private flag through reflection, the way a blocked cash out would. It then opens `ShowCashoutPopup` and closes it with a mouse click twice, and expects exactly one cash out and no exceptions.